The shop-filling code for equipment uses vague local names. It has `temp` for the returned list and `TempInt` for the number of picks. Its loop variable is called `Item`, which is also the name of a type used in the same method. Reading and maintaining it is harder than it should be. I want the names to say what they hold, with no change in behaviour. The hull shop filler has the same `TempInt` name and should be made consistent with it.

`FillShop` computes `TempInt` as half the `Modules.Count` of the parent `SpaceBase`. When `ifEquip` is true, it collects equipment templates whose `CheckConditions()` passes and whose `Tags` match the shop. It then adds `TempInt` items picked at random, with replacement, into `temp` and returns that list. The foreach variable `Item` shadows the `Item` type in `List<Item>`, so a reader has to stop and work out which one is meant. I'll rename these to `items`, `count` and `template`. The hull filler gets the same `count` rename for its `Modules.Count/3` value, so the two fillers read alike.

This is a pure rename, so the logic has to stay exactly as it is. That covers the integer division, the empty result when `ifEquip` is false or no template qualifies, and the exclusive upper bound of `Random.Range`. I'm leaving `Options` and `ItemTemplates` alone to keep the change small, even though their casing is inconsistent. All the names are locals, so no callers are affected. A test should confirm that the number of returned items equals half the module count when at least one option exists. It should also confirm that the list is empty when `ifEquip` is false.